When the server answers a post with a 302, the client re-posts the same bytes to the original request URI instead of to the location the server names. Redirects to another path or host therefore never reach their target. The re-post should follow the redirect's Location, resolved against the request URI.

Today, when `httpResponse.StatusCode` is `HttpStatusCode.Found`, the code traces "Redirect" and disposes the response and the content. It then re-adds the `X-HCP-SessionInfo` header when there is encrypted session info and posts again to `requestUri`. The Location header is ignored, so a server that moves the endpoint sends us straight back to the place that redirected us. The second post then probably gets another 302, which the later status check treats as an error.

The fix is to read `httpResponse.Headers.Location` before the response is disposed. I combine it with `new Uri(requestUri, ...)` so that relative locations resolve against the request while absolute ones pass through unchanged. I keep the single manual retry rather than turning on automatic redirect following, because auto-follow would probably not re-send the session header or the body as a POST. A missing Location header would likely make the `Uri` constructor throw, and that still needs a look.

Tests should cover three cases:
- a relative Location, checking the second post goes to the resolved URI with the same bytes and header;
- an absolute Location;
- a second 302, which should still be treated as an error.